The bar setters in ConfigBar cast an int to float before multiplying it by the float width. The other UI and gameplay scripts show the same kind of noise: redundant casts, `as GameObject` on Instantiate, and throwaway temporaries. We want these removed so the code reads plainly, with every value, position and size computed exactly as it is today.

In SetMaxValue, SetCurValue and SetNxtValue, the scaled length is width times the stored int value times 0.01f, and the value is cast to float first. Because width and the 0.01f literal are floats, C# already promotes the int when it multiplies it by width, so the cast adds nothing. Dropping it leaves the result unchanged. This holds only if width is a float, and the existing arithmetic in these lines suggests it is, but I should confirm its declaration. If width were an int, the first multiplication would become integer math, though the values involved are small enough that this should not matter.

I am making the matching cleanups across the other scripts in the same pass. The generic Instantiate overload already returns GameObject when it is given a GameObject prefab, so I can drop the cast and the `as`, provided the prefab fields are typed GameObject, which I still need to check. Scores.SetPlayer and TrafficSpawner.GetTrafficCar each lose a pointless temporary, and TrafficSpawner keeps its existing behaviour of throwing when the list is empty. A test needs to pin that a 200-wide bar given 80 still places the max marker at x = 160, and that the current and next fills still get a width of 160.